The rim-and-cap code for the first-person view is hard to read and easy to break. The nested Shape class sizes its per-vertex arrays with a bare 58 and its rim lookups with a bare 19, so changing the rim or cap size means hunting down literals that can silently drift apart. Several local names also mislead: the in-plane frame is called a "slope", the plane coordinates are "lambda" and "px", and the rim-normal accumulator that collects unmoved vertices is called "outer". Please make sizes and names say what they mean, with no change in behaviour.

Right now Shape allocates Positions, Weights, Normals, Tangents and Uvs with a literal 58, while Keys gets an initial capacity of 19 and Edges is an int array of length 19. Just below the class, RimCount is already a private const of 19, and every loop that walks the rim runs to RimCount. So the rim size lives in two forms, and if someone changes RimCount the Edges array and the Keys capacity stay at 19. An Edges array shorter than RimCount would throw when indexed; a longer one would quietly leave unused slots. The cap arrays have the same issue with 58, which is presumably the rim plus the rest of the cap geometry.

I plan to size Edges and Keys with RimCount and the five vertex arrays with a named cap count constant, CapCount. I still need to confirm that CapCount exists in this class and equals 58, since the buffers must not shrink or grow. If it is defined in terms of RimCount, so much the better, as the two can then never disagree. Inside a nested class the outer class's private constants are accessible, so Shape can refer to them directly.

The second problem is naming in the apex construction. The code builds two unit vectors in the rim plane from Vector3.Cross with Vector3.up and the rim normal, then projects each rim offset from the mean onto them. Calling those vectors slopeX and slopeY, and the projected coordinates lambda and px, hides that they are just an X and Y axis and the X and Y coordinates in that plane. lambda in particular suggests a barycentric weight, which is confusing next to GetMeanValue, the function that actually produces weights. I will rename them axisX, axisY, planeX and planeY and pass them through to GetCentroid and GetMeanValue in the same order. The degeneracy comment about Up parallel to world up stays true and stays put.

In the rim-normal pass, AddRimNormals fills two accumulators: all, which sums every matching corner's normal, and one that sums only normals whose vertex has moved no farther than MovedTolerance (compared as squared distance) from its original position. That second one is named outer, but nothing about it is "outer"; it is the set of vertices that did not move, which is exactly what the comment after the calls says is preferred. Renaming it unmoved makes the fallback line read correctly: use unmoved if it has any length, otherwise all. In the helper, the loop variable index2 is the vertex index taken from kept, and it sits right beside a parameter called index that means the rim slot, which invites mixing them up. I will call it vertex.

I considered going further, for example making Shape's arrays sized from a constructor argument, but the rest of the code assumes fixed RimCount-length loops, so constants are the honest description and keep allocation identical. The ref parameters and the order of arguments to AddRimNormals stay as they are; only the names change, so call sites in this method are the only ones to update, though I should search the project for any other caller.

Since behaviour must not change, the useful test is a regression comparison: build a cap from a fixed rim before and after, and assert identical positions, normals, apex and index lists. A small extra assertion that Shape's Edges length equals RimCount and its vertex arrays match the cap count would catch future drift.